In the ETF purchase/redemption window, two things mislead the user. First, when they pick an ETF pair whose exchange has no main registration ID for the current account, the operator panel keeps showing the previous pair's item while the selection already names the new pair. Second, when filling the basket fails with an exception, nothing happens and nothing is shown. The panel should stop presenting the stale pair, and fill failures should be reported to the user.

In the SelectETFSymbol handler, when AcctID is set, I look up GetMainRegIDByExchID for the symbol's ExchID. If the result is blank, the handler returns early, before InfoChanged. ETFOperator then still holds the old pair's item, even though SelectETFSymbol, and so AAE, already refer to the new pair. I could carry on and let InfoChanged run, but the account really doesn't match the exchange, so nothing valid can be built. The simplest consistent state is to set ETFOperator to null before returning. Anything bound to ETFOperator probably has to cope with null, and that needs a look. The comment above the check should describe the new behaviour.

In the fill command, the catch (Exception) block swallows everything, so a failure inside the check or inside cc.FillOrder() goes unseen. I'll catch the exception as ex and show ex.Message in a MessageBox titled "错误信息" with the Hand icon. The comment should say "with a message" instead of "without". Tests should pin two things. Choosing a pair on an exchange with no registration clears ETFOperator. A throwing FillOrder brings up the error dialog and does not crash.